On a slow server frame a frag grenade can explode more than once. Several fixed steps run before its destroy takes effect, and each one sees the expired timer. Every throw should do exactly one blast of damage, whatever the frame time.

Today the grenade's step checks World.IsServer and _Timer <= 0, then calls Client_Explode and Server_Explode. The destroy is probably queued and only applies later in the frame. When a long server frame runs several fixed steps, the timer stays at or below zero in each one, so the explosion code runs again and nearby targets take damage more than once. I could add a separate "exploded" flag, but turning off the component with enabled = false right before exploding already stops further fixed steps until the destroy lands. That is the simplest guard and needs no new state. I'll put a comment next to it saying why.

The test extends the existing grenade test. I subscribe to far.TakenDamageEvent and count hits where the killer is hero. I disable hero.Weapon so gunfire doesn't add hits, then give and throw a FragGrenade at far. I step the engine in 0.1 s increments past Grenade.Timer + 0.5 and assert exactly one blast.